The reflective ToAml(params object[]) dispatcher is harder to read than it needs to be. It declares a result variable that only holds a value so it can be returned. Its array of parameters is named methodInfo, which suggests it holds a method rather than parameters. The wanted outcome is clearer code with identical dispatch behaviour, in line with the small readability cleanups happening across the converter code.

Right now ToAml looks up every member named "ToAml" with GetMember. It skips overloads that declare more parameters than were supplied. It then compares each declared ParameterType against the runtime type of the argument, using exact equality, and on a match it calls InvokeMember with CurrentCulture. The array from GetParameters is stored as methodInfo, which is misleading next to the MethodInfo loop variable. The string result is declared at the top but only ever assigned and returned right away. I'll rename the array to methodParameters and return the InvokeMember result directly. The same kind of cleanup is going into the other converter files.

This is purely cosmetic, so I'm deliberately not touching the matching semantics. A null argument still throws on GetType. A derived type still doesn't match its base parameter. The catch-all params overload still never matches itself. All of those are documented in the existing comments and are out of scope here. The fall-through after the loop also stays as it is. No new tests are needed, but the existing ones should still show the same overload being chosen for the same argument types.